In the trade book, filtering orders by status ignores the "WORKING_PARENT" status. Choosing it as a filter condition matches nothing, so working parent orders cannot be isolated. Selecting that status should filter the list to those orders, the way WORKING and PLACING already do.

The status filter builder walks each selected condition. It compares the condition's value against translated status names from OrderStatusName.GetSafeTranslatedStatus, and for each match it adds an inclusive StatusCondition. The chain handles WORKING, PLACING, PARTIAL FILL and others, but there is no branch for WORKING_PARENT. When a user picks it, nothing is added, so the filter behaves as if the status were never chosen. The fix is one more branch in the same style, placed right after the WORKING case. It compares against the translated "WORKING_PARENT" and adds the matching inclusive condition. I keep the existing branch pattern and do not rework the chain, because every other status is handled the same way.

I still need to check that "WORKING_PARENT" is a key GetSafeTranslatedStatus really knows. I also need to check that it does not translate to the same text as "WORKING". The WORKING branch is tested earlier and would catch that value first. A test should pin down that selecting WORKING_PARENT yields exactly one inclusive condition with that translated status.